Converting between the sheet's `Reference` block and the calc engine's `GrapeCity.CalcEngine.RangeReference` is clumsy. The engine-to-block direction needs an explicit cast, and nothing converts a block back to a range reference. Code that moves ranges between the two, such as the new shared conditional-format and validation groups, needs both directions to work without ceremony.

Right now `Reference` has only an explicit operator from `RangeReference`. It maps an empty reference to `Reference.Empty` and otherwise copies Row, Column, Row2 and Column2. There is no way back, so every caller that hands a block to the calc engine builds a `RangeReference` by hand. The conditional-format and data-validation code now sits on one base that stores groups of `Reference` ranges, and it probably has to exchange ranges with formula code all the time. I will make the existing operator implicit and add an implicit operator from `Reference` to `RangeReference`. The new operator mirrors the first: an empty block becomes `RangeReference.Empty`, and otherwise the four coordinates go through unchanged.

Implicit is acceptable here because neither direction loses information. One risk is that overload resolution or `==` comparisons between the two types could become ambiguous, so call sites still need a check. A test should confirm that a round trip keeps the coordinates, that empty maps to empty in both directions, and that whole-row or whole-column blocks with negative indices survive unchanged.